Saving a new PF/ESI rate writes EffectiveFrom using the server's current culture and includes a time part. Under some regional settings the date is misread or fails to convert. Later duplicate checks may also not match. The insert should store the plain date, with no time part, regardless of culture.

Right now the INSERT into PRoll_PF_ESICRates concatenates objPF_ESICRate.EffectiveFrom through its default ToString. That gives culture-dependent text with a time component. The existing comment already points out that this differs from the duplicate check, which formats the date yyyy-MM-dd. On a server with a day-first culture, SQL can swap day and month or reject the value. Even when it parses, a stored time part can keep a later duplicate check on the same effective date from matching.

The simplest consistent fix is to format EffectiveFrom as yyyy-MM-dd in the insert, just as the duplicate check does. I'm not rewriting the whole statement to use parameters here. The other quoted numeric and boolean values stay as they are, and so does the unquoted CompanyId. I'll update the comment so it says the insert now matches the duplicate check. A test should run the insert under a non-invariant culture and confirm the stored date has no time part and that a second insert for the same date hits the "already exists" error.